Converting rich text that mixes buttons and text into a grid yields an empty grid: it has no columns, no rows and no child controls, and the text pieces carry no text. A paragraph holding a button followed by one holding "Press" should give a grid with both the button and the text in their cells. Until then such rich text cannot be displayed.

Inside GetRichTextControl's grid branch, the loop over top-level elements already fills local `columns` and `rows` lists. For a text run it creates a TextControl8 through Converter.CreateTextControl and starts a fresh `textRuns` list. For a button it creates a control and sets its RowIndex, ColSpan and RowSpan. But none of this reaches `grid`. The lists are never assigned to it, the created controls are not collected anywhere, and the text control never receives its runs. So everything is computed and then thrown away.

I'll keep a `children` list and add each control to it when it is made. After the loop I'll assign Columns, Rows and Children from the lists. I call SetText at the moment the text control is created, passing the same `textRuns` list that later AddRunElement calls append to. That works only if SetText keeps the list by reference instead of copying it, which I should confirm. The alternative is to call it once the runs are complete.

The test builds a button paragraph and a "Press" paragraph. It checks for two columns and two rows, and that the children's column indices come out as 1 and 0. It also checks that the text child holds the very same element instance, which covers the list-reference question.